When the Soldier removes evil neighbours, the lines it draws to them do not start at the Soldier. This is worst for cards away from the grid's first cell and on a scaled canvas. The lines should start at the Soldier card and reach each removed neighbour, at the right length and angle, whatever the card's position and the canvas scale factor.

Right now scr_draw_line sets the line's localPosition to the start card's world position, but the line is a child of that card. So the offset gets applied twice and the line lands far from the card. The existing test hides this because it puts the Soldier in cell 0, where the doubling can go unnoticed, and it never checks position. The length is also divided by the canvas scaleFactor. But dir is built from anchored positions, so it is already in canvas units, and dividing by the scale shrinks the line on any canvas whose scale is not 1. The fix is to put the line at local zero under the start card. With the pivot at the left middle edge, the line then begins exactly at the card. I also drop the scale division. I prefer this to converting world positions into the parent's space, because the parent is the start card itself.

The test should catch both faults. I'll move the Soldier to index 6, so there is an empty row and an empty cell before it, and set the Canvas scaleFactor to 2. Then I'll assert that every line's world position equals the Soldier's. The lengths should still be 100 in canvas units, and the rotations should still be -90 and 0. The evil cards move to indices 7 and 11 to match.